There is no test proving that deleting a case clears out everything that belongs to it. A case owns rows in many tables: insurance, claim packs with their details, judgments and judgment details, settlement and interim settlement packs, pack losses and disbursements, claim value headers and transactions, pending correspondence, dynamic field values, and bea messages with their attachments and recipients. If the case delete misses any of these, orphaned rows are left behind unnoticed. I want a test that gives a case one row in each of these tables, deletes the case, and checks that every one of those rows is gone.

The test helper has an Exec method that opens a connection, binds the values as @p0, @p1 and so on, and runs ExecuteNonQuery. It is meant for set-up rows the library has no call for. There is a test that a record deleted with the "test", "BATCH" arguments no longer exists. Nothing checks the wider cleanup that Case.Delete is expected to do across every table tied to a case, so a missed table would go unnoticed.

To write that check I need to count rows, and Exec returns nothing. Rather than write a second connection-and-command block, I turn Exec into a one-line call to a new Scalar method that does the same work but calls ExecuteScalar and returns the result. Exec callers still get the statement run; ExecuteScalar runs non-query statements as well and just returns null, so existing set-up calls behave as before. This keeps a single place that opens connections and binds parameters.

Several of these tables are children of other tables and have no CaseID column. ClaimPackDetails hangs off ClaimPacks, ClaimPackJudgmentDetails off ClaimPackJudgments, ClaimValuesTransactions off ClaimValuesHeader, and the attachment and recipient tables off beaMessages. To find those rows again after the delete, I insert each child with INSERT ... SELECT from its parent and write the case's ID into some spare column as a mark: ClaimType, JudgmentIndex, Comments, Section, AttachmentFileName, RecipientID. ClaimPackJudgmentDetails is found through ClaimPackJudgments by JudgmentIndex = @p0, so that one chains through the mark rather than through the case. All of this assumes these columns accept the ID value, probably through an implicit conversion for the text columns; that needs a look against the test schema. The same goes for other columns that may be required, such as InterimSettlementPacks.PackID and the PackLosses PackType and Section, which I fill with fixed values.

I keep a list of strings of the form "Table.Column". A small count function turns each one into "SELECT COUNT(*) FROM Table WHERE Column = @p0". Before the delete I assert that every entry counts exactly 1. This guards against a silently empty insert, for example a parent lookup that matched nothing, which would otherwise make the later zero count meaningless. After c.Delete with the same arguments the existing record test uses, every entry must count 0. Using Assert.Empty over the filtered list means a failure lists the table names that are off, not just the first one.

One edge case is leftover data from other tests carrying the same marks. Since the mark is the case's own ID, collisions should be unlikely but are not impossible in a shared database. Text columns compared to an integer parameter are another risk: SQL Server converts by type precedence, and a non-numeric value in such a column could make the count fail. I think a fresh test database avoids that, but I should keep it in mind.

If the test fails after the delete, the fix belongs in Case.Delete, not in the test. This change only adds the check and the Scalar helper. What the test pins down is that one delete call leaves no row tied to the case in any of these sixteen tables, whether the row is a direct child of the case, a grandchild or a great-grandchild.